The newbie guide overlay has no screen-level tests. Nothing checks that a guide step pointing at a missing control fails cleanly and stays hidden. Nothing checks that a button-type step advances only when its real button is tapped, and only once. Nothing checks that the target is restored once the guide hides, that an "anywhere" step advances on a single press of the overlay, or that the new-function banner runs its callback once and then closes. These flows gate first-time players, so a regression in them can block progress. I want these behaviours covered by tests.

The guide lives in `NewbieUI`, reached through `ComponentSingleton<NewbieUI>.Ins`. A step is opened with `CreateArrowBox` and a `NewbieParms`. As I read it, `CreateArrowBox` returns whether it found the target. For a button-type step, it seems to change the target's `BoxCollider` center z so the button sits in front of the overlay's modal blocker, and `Hide` should put it back. An "anywhere" step, the default when no click type is given, instead advances when the `Modal` child receives `OnPress`. `PlayOpenFunctionAnim` shows the "new function" banner and then calls its callback. None of this has a test today. Its callback and collider handling are the parts most likely to double-fire or leak state between steps.

I am putting the tests in the existing screens suite. Its helpers (`Feed`, `View`, `Tap`, `Text`, `Wait`, `EngineLoop.RunFrame`) already drive real views, so I use the crystal convert screen's `ConvertBtn` as a real target and don't mock one. That exercises the actual lookup by `targetName` under `MenuCrystalConvert`. I also count `OnSetCrystalConvertRequest` alongside the guide callback, so I can show that the button's own handler keeps working while the guide intercepts it.

The first test pins several things. With no screen open, `CreateArrowBox` must return false, and after a 4.5-second wait the guide must still not be shown. With the screen open, the arrow label must read the message, and the view's local z must match the collider center z. A press on `Modal` must not advance a button step. Two taps on the button must give exactly one step but two convert requests. After `Hide(true)`, the collider center z must be back to 0, and a further tap must only add a convert. The second test uses a bare `GuideTarget` object with a 100×50 size. It checks that the button frame is 120 wide, which is my reading of the frame's padding and is worth confirming against `NewbieUI`. Two overlay presses must advance the step only once. Then I call `PlayOpenFunctionAnim` twice in a row. After 0.7 seconds the banner must show "New function open". After one more second the callback must have run exactly once and the view must be gone.

If any of these assertions fails against the current `NewbieUI`, that is a real defect to fix in the guide rather than a reason to loosen the test. That applies most to the double-call to `PlayOpenFunctionAnim` and to the collider reset on hide.